When the support package export finishes, the message box tells the user where to find the service package, but it shows the output file from the command line. The archive is actually written to the zip file path in the setup file, after environment variables are expanded. The two can differ, so users are sent to the wrong place or to a path that still holds unexpanded variables. The success message, and the failure message too, should show the path of the archive that was actually written.

Right now Run starts a worker thread that calls AddAllData(arguments.SetupFile, arguments.OutputFile), joins it, and then builds both message boxes from arguments.OutputFile. Inside AddAllData the real target is info.ZipFile, read from setup and passed through Environment.ExpandEnvironmentVariables. The existing File.Exists check runs against that expanded value, and the archive is saved there. Nothing about that path ever reaches the caller, so the message reports the argument and not the file on disk.

The least intrusive fix is to have AddAllData report the path back through its outputFile parameter, which I make a ref parameter. Run holds a local zipFile, seeded with arguments.OutputFile, and the lambda passes it to AddAllData by ref. Because the lambda writes it before Join returns, reading it on the calling thread afterwards is fine. I could change the return type to a tuple or result object, but the doc comment sets out a "returns false rather than throwing" contract and the bool is already threaded through result, so a ref parameter changes the least. I set outputFile right after expanding info.ZipFile, before the delete and save. That way a failure later on still reports the intended archive path.

If reading setup fails early, zipFile keeps the command-line value. I use zipFile?.Replace in case the argument itself is null. Any other callers of AddAllData must now pass ref and need a look. A test should check that AddAllData leaves outputFile equal to the expanded setup ZipFile, both on success and when saving fails.